The inventory audit endpoints in the sale controller are not behaving correctly. The fiscal-year lookup queries a table name that does not match the sale inventory audit data. When an audit is saved, the FinalState, FistTime and UpdateProduct flags are stored as true whenever any value is sent, even an explicit false. The finalize step should write through the inventory audit view instead of the base table. Audits need to load, save and close with the real flag values.

The fiscal-year lookup runs "select * from InventoryAudit" filtered by @FiscalYear. The rest of this controller works with Sale_InventoryAudit, so the lookup probably finds nothing, or the wrong rows. I am renaming the table in that query and keeping the parameter as it is. In the save path, the command's booleans come from "x == null ? false : true" on nullable bools. That test only checks whether a value is present, so a client that sends false still gets true stored. Comparing with "== true" maps null to false, false to false and true to true, which is what the flags mean. I am applying the same fix to FinalState, FistTime and UpdateProduct, and leaving the other copied fields alone.

The finalize UPDATE, which sets FinalState=1, DateTimeUpdate=getdate() and clears LastUpdateDateTimeFCE, is to target Inventory_Audit_View instead of Sale_InventoryAudit. I still need to confirm that this view exists, can be updated, and exposes all the columns the SET and WHERE clauses use. Otherwise the statement fails at runtime. Tests should check that a false or missing flag is saved as false and a true flag as true, that the fiscal-year lookup returns rows for the current year, and that finalizing sets FinalState on the intended record.